Several tests in the energy test class carry cryptic prefixes such as M4_, M5_ and G7_ in their method names. These prefixes mean nothing to anyone reading the test output or the code, and they clutter failure reports. The tests should be named only for the behaviour they check, like the other tests in the class, so results are easier to read and the names stay meaningful as the suite grows.

Some [Fact] methods in EnergyTests begin with short tags. CountdownAtZeroGivesOneBack and NoVideoRecentRewardBuyAndOffline start with M4_. BoughtEnergyHidesCounterAndStopsItsButton and InGameCounterPausesAndFollowsVideo start with M5_. CancelOrRecentRewardIsFinalDeath and VideoOpenTenSecondsGivesLifeWithoutSuccessCallback start with G7_. It is unclear what the tags stand for. They add nothing that the descriptive part of the name does not already say, and they make these tests look different from the untagged tests in the same class. I will remove the prefix and keep the rest of each name exactly as it is. The bodies stay untouched, so behaviour and assertions do not change.

I could have replaced the tags with [Trait] attributes to keep some grouping. Nothing here appears to rely on that grouping, though, so plain renames are the simplest fix. Two things can go wrong with a rename. First, xUnit method names must stay unique within the class. The stripped names look distinct, but I will check them against the untagged tests in EnergyTests. Second, anything that points at these tests by full name will break, such as CI filters, run scripts or documentation. I will search the project for the old prefixed names and update whatever still uses them. There is no new behaviour to test. Success means the suite compiles and the same set of tests runs and passes under the new names.